The statistics verdict enum is being renamed from the old KAS_STATUS_* prefix to JALSANOR_STATUS_*, which leaves the antiphishing statistics verdict referring to a name that no longer exists. Non-phishing results, failures included, must still be reported as "not detected" so the statistics stay correct and the build succeeds.

GetVerdictForStatistics in the antiphishing scanner maps the scan result to an AntispamVerdictForStatistics value. It returns PHISHING when MailCheckingResult.IsPhishingDetected() is true. Every other outcome returns KAS_STATUS_NOT_DETECTED, and the comment states that failures are deliberately counted as not detected. The enum members are moving to the JALSANOR_STATUS_* naming. The preprocess filters and the on-scan action that checks for spam are switching to JALSANOR_STATUS_NOT_DETECTED and JALSANOR_STATUS_SPAM at the same time, so the old member reference here has to follow.

The fix is a straight rename to JALSANOR_STATUS_NOT_DETECTED with the mapping logic left alone. The meaning stays the same: PHISHING for detections and not-detected for everything else, including errors. I should still search the rest of the project for any remaining KAS_STATUS_ references and update them as well. A test should pin that a detected phishing result maps to PHISHING, and that both a clean result and a failed scan map to JALSANOR_STATUS_NOT_DETECTED.